On a Gen4 sector, registering an unregistered, aligned HSU from the selector presenter, or changing a registered HSU's service, should send the unit its Gen4 registration command and its resources-update command. Today the dialog's operations map to separate operation values of their own, so the command that reaches the unit is probably not one it reads as a Gen4 registration or a resources update. The two operations should write the unit's existing commands, carrying the typed name and location and the chosen resource type. There should also be a test that proves this against the simulated unit.

The operations enum in WmuxCommonCS ends with RegisterWithHsuDelaySensitivityAndHsuResourceType and ChangeHsuParameters as members in their own right. They follow UpdateResources, so each gets a fresh value past the end of the list. The Gen4 register dialog, RegisterGen4CpeViewModel, is what the presenter's RegisterCommand and UpdateServiceCommand open. If the values are not remapped somewhere before writing, and that still needs a look, those two names put an operation number into ServiceCommandStr that matches no command the unit knows. The unit's real commands for these actions are RegistrationGen4 and UpdateResources.

The smallest correct fix is to make the two names aliases: RegisterWithHsuDelaySensitivityAndHsuResourceType = RegistrationGen4 and ChangeHsuParameters = UpdateResources. The enum already uses this pattern, for example OPERATION_ESTIMATED_TPUT = EstimateTput. I could instead change every caller to use RegistrationGen4 and UpdateResources directly. But the longer names say what the dialog means, and other code may still refer to them, so aliasing keeps all of it compiling and fixes every path at once. One thing to check: nothing should switch on both an alias and its target, because two case labels with the same value will not compile.

For the test I need the same world the existing HSU-actions test builds. RADIUS authorization is off, because with it on, Authorization Now stands in for Register. HSU 1 is registered through RegisterAnHsu, and HSU 2 is unregistered and aligned, set up by its LinksMonitorComp.2 row and a BtsMonitorComp record that reports two links. Rather than copy that block, I'll lift it into a private helper that returns the registered HSU and hands back the link row as an out parameter, because the existing test still uses the row. The new test discards it. In the shared record I also set the best-effort HSUs available byte. That is probably needed so the dialog allows Volume as a resource type. The existing test doesn't care about that byte, so setting it should not change what that test sees.

The new test also sets LinksConfigComp.1 to a config line with the registered HSU's name and location. It waits until registered.Location reads "Roof 7", so the update dialog opens on a fully loaded HSU. To catch the dialogs without opening windows, I register a window manager that records each dialog. VelmeVanTests already has one, DialogRecorder, but it is private. Making it internal lets this test reuse it instead of duplicating it.

The test flow goes like this. I select the HSU that is not the registered one, run RegisterCommand, and take the last recorded dialog as RegisterGen4CpeViewModel. I activate it, type "HSU-9" and "Roof 9", and pick Volume. Then I run its RegisterCommand outside the runner's synchronization context, as the login tests do. I clear the selection, select the registered HSU, run UpdateServiceCommand, and drive the second dialog the same way, again choosing Volume.

The assertions should pin down the command the unit receives. After registering, ServiceCommandStr should start with "2," and contain ",HSU-9,Roof 9,", so both the operation and the typed fields are checked. After the update, it should start with "13,". The two StartsWith assertion messages include the actual string, so if a value is ever wrong again the failure shows which operation was written.